Adding a runtime message at the Blank level currently fires an assertion, and the message is thrown away. Asking for messages at the Blank level always comes back empty. Components that want to report neutral, informational text that is neither a remark, a warning nor an error have no way to keep it. Blank-level messages should be stored like the other levels, returned when requested by that level, and cleared along with the rest when runtime messages are reset.

Right now the message-adding routine switches on GH_RuntimeMessageLevel. Remark, Warning and Error each append to their own protected list. Blank triggers ASSERT_Util.ASSERT with a fixed Guid and the text "RuntimeMessageLevel.Blank is not a valid flag when adding messages", and the message is dropped. The retrieval routine returns read-only views for Error, Warning and Remark. Anything else, Blank included, falls into Case Else and gets a fresh empty list. So a component has no path to record a Blank message and read it back.

The fix follows the existing pattern. I add an m_RuntimeBlanks list next to m_RuntimeRemarks and append to it in the Blank branch instead of asserting. I clear it in the same reset routine that clears the warning, error and remark lists, so Blank messages don't pile up across solutions. The retrieval switch gets a Blank case that returns m_RuntimeBlanks.AsReadOnly(). I could instead fold Blank into the remarks list, but that would blur the levels, and a caller asking for remarks would get messages that were never remarks. Levels outside the handled cases stay ignored on add and stay empty on retrieval.

Other code probably treats Blank as "no message". That could include an overall message-level query, UI drawing of balloons or tooltips, or code that merges all lists. Each of these needs a look, so that stored Blank messages are either shown on purpose or don't raise a component's reported level. Tests should check three things: adding a Blank message no longer asserts, it comes back when Blank messages are requested, and it is gone after the clear routine runs.